The diagnostics mail sender reads the explicit-TLS setting as a plain on/off boolean. The setting now needs to support more than two states, so the sender must adapt to it. Explicit TLS should be used only when the setting is affirmatively "Yes".

Right now the code that mails the zipped diagnostics attachment copies Configuration.UseExplicitTLS straight into a local bool, useExplicitTls, before looping over each recipient and trying the MX hosts of that recipient's domain. The configuration property is becoming an enum, Configuration.UseExplicitTLSEnum, which probably carries states beyond yes and no, such as an automatic or unspecified choice. Once that happens the direct assignment no longer compiles. I want to keep the local bool so the per-recipient delivery code below doesn't have to change. It becomes true only when the setting equals UseExplicitTLSEnum.Yes, and every other value falls back to no explicit TLS.

Separately, I'm bringing in MailboxData through an alias to PellaLor.Common.Net.Mail.MailStrategy.MailboxData so the foreach over mail.To resolves to that type. The configuration class and any other readers of UseExplicitTLS need updating, and I still have to check those. A test should confirm that Yes turns on explicit TLS and that the other enum values leave it off.